Several test classes each build their own FacturaElectronicaServices and NotaCreditoElectronicaServices by hand from the same two repositories. That duplicates setup and lets the tests drift from how a program wires the services. The tests should share one construction that mirrors real program wiring.

Today the test environment class (Entorno) offers GuardarEmpresa, Factura, Invoice, NotaCredito, CreditMemo and key helpers. It does not offer the services. The Hacienda tests declare private facturaServices and notaServices helpers. The XML-building tests declare their own facturaServices and inline a NotaCreditoElectronicaServices construction. Each one does `new ...Services(new EFEmpresaCRRepository(), new SettingsConfiguracionRepository())`. I'll add two public static factories to Entorno, FacturaServices and NotaServices, built from the library's own repositories. That keeps each test using a fresh instance, just like the old helpers did, rather than a cached shared one that could carry state between tests.

Entorno needs `using Model.Concrete` and `using Model.Services` for those types. With Model.Concrete imported, the `Concrete.EFDbContext` qualifier in GuardarEmpresa can become plain EFDbContext. Every caller in the test classes switches to Entorno.FacturaServices() or Entorno.NotaServices(), and the private helpers go away. No behaviour changes, so the existing assertions stay as they are and serve as the check.